When a user clicks this framework control, nothing records which click an action belongs to or when it happened, so query logs cannot be tied back to a specific click. Each click should carry a fresh identifier and its timestamp. The control should also expose C1 visual style settings the way other controls in the framework do.

The control today only calls InitializeComponent in its constructor and overrides OnPaint. It holds no per-click state, so code handling the click, such as a query that writes a log entry, has nothing to correlate with. I will give the control a Guid string and a Click_date property. I will override OnClick to assign a new System.Guid and DateTime.Now before calling base.OnClick, so Click handlers already see the new values. Setting them in a Click event subscription instead would depend on handler order. Before the first click both properties are unset: Guid is null and Click_date is the default DateTime. Consumers should probably check for that.

I am also adding VisualStyle and VisualStyleBaseStyle properties of the C1 VisualStyle type. They are plain auto-properties, and whether anything applies them still needs checking. A test should click twice and confirm each click yields a different, non-empty Guid and a Click_date that does not go backwards, both visible inside the Click handler.